The settings view that loads the owner company is being moved onto the updated Garrora data library along with the other views. Its read of the company still passes the old `NoLock` read option, which probably no longer fits that library's API. The view should build and load the company with the library's standard read behaviour.

Today the view builds a new `TCompany` from `TOwnerCompany.GetID()` with `TBase.eReadOptions.NoLock`. It then turns on `UseINotifyPropertyChanged`, attaches `OwnerCompany_PropertyChanged` and calls `LogoManager.LoadLogoFromDB()`. The other views being updated, such as the user re-read and the merge item hydration, drop their specific `eReadOptions` combinations in favour of `TBase.DefaultReadOption`. I'll do the same here rather than look for a lock-free equivalent of the old flag. That keeps the read behaviour in one place in the library instead of mapping each old flag by hand.

The open question is the comment saying the company is read "without a lock" on every load. Whether the default read takes a lock still needs a look in the library, and the comment should be reworded if it does. The rest of the method stays the same: assigning the field, enabling notifications, attaching the handler to each new instance, and loading the logo.

A test should check that loading the view still fills the owner company for the current ID. It should also check that a property change on that fresh instance reaches the handler, and that reloading the view repeatedly does not block on a record lock.